The order comments dialog shows no Cancel button, so users cannot back out of editing a comment. Also, removing an order that holds only the default item deletes its whole batch even when other orders still belong to that batch.

In the comments prompt, the code calls alert.Create() before it registers the negative button on the builder. The dialog is built from whatever the builder holds at that moment, so the Cancel button probably never reaches it. I can't simply move Create below SetNegativeButton, because the Cancel delegate needs the dialog variable. So I declare dialog as a null AlertDialog first, set the button, then create and show it. The delegate only runs after a tap, and by then dialog is assigned.

In the deletion path, the batch is deleted when the order has exactly one detail that is Config.DefaultItem, or when it has no details and it is the only order with its BatchId. The Order.Orders count guards only the empty case, so a default-item-only order drops a shared batch. I group the two detail conditions and apply the single-order check to both. A test should show that such an order leaves a shared batch in place but still removes a batch when it is the batch's only order.